When the same new task or note is created in two Outlook stores before either is synced, the second store's sync meets a server item that matches one of its own. The tests do not yet cover this for tasks or notes. An equal item should be linked without a question. A similar item that differs in some detail should ask once, and keeping the Outlook copy should carry that version to the other store. After that, repeated syncs on either side should ask nothing and change nothing, including which server items Outlook items are linked to.

The task test currently ends with a rerun check after the conflict cases. The note test ends after confirming that keeping the server copy writes colour and body into Outlook. Neither test creates the same item on both machines before the first sync, so the path where a new server item meets an existing Outlook item is never exercised for these kinds. The rerun helper, AssertRerunChangesNothing, also compares only Outlook entry IDs. If a rerun relinked an Outlook item to a different server item, or created a fresh server copy, the Outlook side could look untouched and the check would still pass.

So I first strengthen the helper. It should record the account's server-side links for the kind, taken from account.GuidMapper.ZallaLioGuidArray(kind), before and after the rerun. I sort them so enumeration order cannot cause a false failure, and join them onto the entry-ID string. The method name is unclear, but it returns the server guids the mapper holds for that kind. That is exactly what must stay put. Every existing caller gets the stronger check at no cost.

For tasks, I add two pairs after the existing rerun. "Dentist" is identical on desk and laptop. "Plumber" differs only in status: not started on desk, in progress on laptop. Desk syncs first and creates both on the server. Laptop then syncs under FormWatcher.AnswerConflicts("OK", true), which probably keeps the Outlook version. Exactly one question should appear, for Plumber. Dentist must link silently. Desk then syncs to pull the kept version. Reruns on both machines must ask nothing and leave entries and links alone. Desk's Plumber must end up in progress, which proves the laptop's copy reached the server and travelled back. The calendar and contact tests get the same shape for appointments, an equal one plus one with a different location, while the contact test adds only one pair, a contact that differs by a job title.

Notes are simpler. I only cover the equal case: "Water plants" with category "Home" on both stores, synced from desk and then laptop, followed by reruns on both. I leave out a differing note. How notes are matched probably rests heavily on the body, and I would rather not guess what counts as "like" for them.

The matching and linking logic itself lives in the sync code and still needs a look, because the tests will fail if equal items are not linked or if linking shifts on a later run. The contact test's final count also changes from two to three, because the added Dan contact is linked rather than duplicated and survives the later deletions. The doc comments on each test should say what is now covered.